Several scripts in the PriraTix namespace use local variable names that say nothing about what they hold, such as `go`, `inter`, `vf2`, `a`, `b`, `g`, `pos`, `esr` and `sms`. In the plant scatter script, the instantiated plant is called `go`, and the gizmo circle code calls the earlier angle `inter`. This makes the code slow to read and easy to misread when someone comes back to tune placement or gizmo drawing. The wanted outcome is descriptive local names throughout, with no change in behaviour: plants are placed, rotated, parented and tracked exactly as before, and the gizmos draw identically.

In the placement loop, the script instantiates `plantPrefab` at the hit point, lowered by `placementDepth`, and aligned to `hit.normal`. It then applies the random yaw and tilt through `Rotate`. Next it parents the object either to the hit collider's transform, when `anchorToDestination` is set and there is a collider, or to this transform with world position kept. Last it adds the object to `placedObjects`. All of that runs through a local called `go`. In the gizmo method, a loop walks the circle in steps of 0.19634 radians. Each step draws a top arc segment, a bottom arc segment offset by `maxCastRange`, and a vertical line. The arc segments run from `angle - 0.19634f` to `angle`, and that earlier value sits in a variable named `inter`. Nothing is broken here; the names just obscure intent.

I rename `go` to `plant`, since it is always an instance of `plantPrefab`. I rename `inter` to `previousAngle`, because that is exactly what it is: the start angle of the segment that ends at `angle`. I considered going further, for example by caching `transform.position` or pulling the sine and cosine maths into a helper to shorten those long `DrawLine` calls. I'm leaving that for now. This pass is a rename across several files, plus dropping one redundant local copy, and keeping it mechanical makes review trivial and rules out any behavioural drift. The odd spacing inside the bottom-arc `Vector3` stays as it is for the same reason.

The same treatment applies to the sibling scripts. In the model copier, `vf2` becomes `model`. In the addressable child loader, `a`, `g` and `b` become `prefabChild`, `child` and `cachedChild`. The skybox placer drops its redundant copy of `placemode` and names its handles and instantiated props. The respawn code gets `position`, `clayBruiserSpawnEffect` and `stateMachines`. Each is local to its method, so no other code depends on these names. I still need to check that no new name collides with a field or an inherited member. `model` and `child` are the ones worth a second look, since `child` is used next to `this.transform`.

There is no logic to test. A sanity check is enough: the project compiles, a scatter run still produces the same number of parented plants in `placedObjects`, and the gizmo still shows the top ring, the bottom ring and the connecting verticals.